When a 2D soil profile is loaded from a database, each layer comes with its own corner points and its own clockwise loop. Where two layers meet, the shared boundary runs in opposite directions in the two loops. Building the geometry from such a profile should merge that boundary into a single curve, giving a clean, connected geometry. This needs to be covered by a test.

I want a regression test for how SoilProfile2D.CreateGeometryData handles layers read from a database. Each layer owns separate GeometryPoint instances and a clockwise GeometryLoop. So the boundary at -5 appears as (10,-5)→(0,-5) in the upper loop and as (0,-5)→(10,-5) in the lower loop, built from different point objects that share the same coordinates. If the geometry builder matched curves only by reference, or only by orientation, it would keep both copies. Two stacked rectangles have 4 + 4 − 1 = 7 distinct edges, so 7 is the count to assert. I'm not certain the current merging logic treats reversed, non-identical curves as equal. I'll confirm by running the test, and if it fails I'll look into the curve deduplication in the geometry code.

The setup mirrors real data closely on purpose. I build a fresh point array per layer instead of sharing points, and I go around each loop clockwise with wrap-around indexing. Both layers use the existing clay soil from the fixture. The file needs the Quarovan.Geotechnics namespace for SoilProfile2D or SoilLayer2D. The test pins down only the curve count. That is the direct sign that the shared boundary collapsed into one curve.